The startup connection check and the schema refresh each parse the working connection string on their own to get the SQL-DMO login: server (Data Source, with the configured default server name), user ID, password and integrated security. Because the two copies can drift, the pre-flight test may pass with one set of credentials while the refresh then connects with another. The startup check should test exactly the login the refresh will use, and that login should be worked out in one place.

Right now RefreshSchema builds a ConnectionString from WorkingDatabaseSettings.CnnString. It reads "Data Source", falling back to Configuration.ServerNameDefaultValue, and passes that with "User ID", "Password" and "Integrated Security" into Z_1.BuildDataSet. Each of those three falls back to an empty string. The program's startup code repeats the same parsing, word for word, before it calls SQLDMOWorker.TestConnect. The duplication is the problem: any later change to how the login is read, such as a new fallback or key, has to be made twice, or the test stops matching the refresh.

I'll move the parsing into one private helper on RefreshSchemaProcess. It returns the four values in a fixed order: server, login, password, integrated security. RefreshSchema will use it, and so will a new public shared TestConnect that returns the ESQLDMOTester result from SQLDMOWorker.TestConnect. Startup then calls RefreshSchemaProcess.TestConnect, so it no longer needs to know which connection-string keys matter. I could have had startup call the helper itself, but then the TestConnect call and its argument order would live outside this class again. Keeping the test here puts the "what the refresh connects with" knowledge in one class. A string array is a little loose, but the values only move from the helper straight into two calls, so a dedicated type seems unnecessary.

Behaviour should not change. The default values and keys stay the same, and both callers still read the connection string at call time, after SelectDatabase. A test should check two things: that TestConnect and BuildDataSet receive the same four values for a given connection string, and that a connection string with no Data Source falls back to the default server name in both.